The Status enum used for save, export and connection results has four names for one value: Ok, Success, Succeed and Successed. Each is an alias of the same member. Callers use whichever spelling they like, so the code reads inconsistently and it is unclear which name is the real one. The enum should have a single success member and Failed. Every caller, including the PDF export checks and the tests, should compare against that one name.

Today Status declares Ok and makes Success, Succeed and Successed aliases equal to Ok. Because of that, the comparisons in this file against Status.Successed behave exactly like those elsewhere that use Status.Ok or Status.Success. Each PDF export branch here calls AppServiceProxy.HistoryService.ExportPdfReport() and returns true only when the result equals Successed. Anything else counts as a failure, which the caller reports. Nothing is broken at runtime. The problem is readability: four spellings, one value, and a doc comment that has to explain the aliasing. I'm keeping Succeed as the sole success member next to Failed and dropping the alias lines. I chose Succeed over Ok because it avoids picking the awkward Successed or the noun Success. Once the aliases are gone, any leftover use of Ok, Success or Successed stops compiling, so the compiler will find every site for me.

In this file, every ExportPdfReport comparison switches to Status.Succeed, and the comment naming the success status is updated to match. Elsewhere, the same rename applies to the producers (the report writer and SaveRecord returning Succeed), TestConnect and its callers, the vision save check, and the tests asserting on export and connection results. Behaviour should stay the same. The export tests should still pin that a successful export equals Succeed, and the connection test that an unreachable server does not.